Vector4 is incomplete compared with the other math types. Its `One` and `NaN` constants are declared but never set, so both silently hold all zeros. There is no way to build a vector from four components. Comparing two vectors, hashing one, or printing one falls back to the default struct behaviour. Vector4 should behave like a proper value type. `One` should be all ones and `NaN` all NaN. Equality and hashing should follow the components. Text output should not depend on the current culture. Fast-access lookups on a vector should fail clearly, not quietly.

Right now `Zero`, `One` and `NaN` are bare static readonly fields with no initializers. All three are therefore default vectors, and anything that uses `Vector4.One` as a multiplier, or `Vector4.NaN` as an "unset" marker, gets zeros instead. The struct also has no four-float constructor to initialise them with. Vector2, Vector3 and Quaternion are gaining equality, hashing and formatting in this same pass, so Vector4 should match them.

I'll add the four-float constructor and use it for `One` and `NaN`. I'll base equality on component-wise `float.Equals`, with `==` and `!=` delegating to `Equals(Vector4)`. That differs from Vector2 and Quaternion, whose operators use raw `==` on floats. With `Equals`, NaN equals NaN, so `v == Vector4.NaN` works as a sentinel test. It also keeps the operator consistent with `Equals` and with `GetHashCode`, which combines the component hashes with the usual 397 multiplier. `Equals(object)` type-checks before unboxing. `ToString` formats as "X, Y, Z, W" with the invariant culture, so a decimal comma never turns up inside the separators.

For `IFastAccess`, a vector has no member with a fast token. Both `SetFastValue` and `GetFastValue` will throw `FastAccessException` with the token, so a bad token fails loudly. The struct probably needs to list `IFastAccess` in its declaration for these explicit implementations to compile, and I still need to check that.

Tests should pin down the following. `One` equals (1, 1, 1, 1). Every component of `NaN` is NaN, and `NaN == NaN` holds. Equal vectors have equal hashes. `ToString` gives "1, 1, 1, 1" even under a culture that uses a decimal comma. Both fast-access calls throw for any token.